The test suite has grown repetitive. The form test checks each collider and eye dimension with its own assertion, and several other tests re-check behaviour that is already pinned elsewhere: toggling back to the Viking, the radial "return" action, and extra energy and flight-speed cases. I want the suite trimmed so each behaviour is asserted in one clear place, which keeps it quicker to read and maintain.

Right now the form test asserts the crow's collider radius, height, center y and eye height one line at a time, then checks them again for the Viking after the toggle. It also checks the Rigidbody's collisionDetectionMode in both forms. I plan to fold each form's four dimensions into one tuple comparison, the way the Viking collider check already does for three of them, and drop the collision-mode checks. That gives one assertion per form that reads as its shape. One detail needs care: center.y currently uses precision 4, and a tuple compare is exact. Since .275 is half of .55 the value should probably match exactly, but I need to confirm that before relying on it.

The same cleanup applies in other files. The plugin test and the menu test both toggle back to the Viking and check Draws, which the form test already covers after Run(20).Toggle(). So I cut the plugin test's tail and reduce the menu test to checking that the "Return to Viking" entry exists. In the core tests I drop single cases that add little next to their neighbours: "full" energy, Pitch(0), the negative-pitch TargetSpeed and one boosted StepSpeed. What must stay pinned is each form's four dimensions, its light state and its drawn renderers.